Building IL2CPP output with the gcc builder fails on Arm64 hosts. Every compile and link invocation passes -m32 or -m64, and gcc on Arm64 rejects both flags. The Arm64 build therefore dies before it compiles anything. The wanted outcome is that gcc builds succeed on Arm64 machines, while Intel hosts keep getting the width flag for the architecture's bit count.

Right now the gcc builder adds the width flag in two places. MakeLinkerExecuteArgs puts "-m32" or "-m64" at the front of the linker argument list, based on _architecture.Bits. CompileFlagsFor yields the same flag first, ahead of the include directories. Only an Intel gcc accepts these flags; an Arm64 gcc rejects them. So both compiling and linking fail on an Arm64 host. The fix is to emit the flag only when the host is Intel. I plan to check RuntimeInformation.OSArchitecture against X86 and X64 and keep that test in one shared property, so the compile path and the link path can't disagree. I'm keying on the host OS architecture, not on _architecture. The flag is about what the host's gcc accepts, and the target architecture object only tells me a bit count. In the linker path I'll build the list without the flag and insert it at index 0 when it applies, so the argument order stays the same on Intel.

Tests should check two things. On Intel the flag still matches Bits: 32 gives -m32, anything else gives -m64. On Arm64 neither flag shows up in the compile flags or the linker args. Other builders are probably unaffected, but they still need a look.